When the rotary table program is missing from the helper's folder, the remote control helper writes the command file, logs the missing path, and then waits forever for a deletion that never comes. It should close promptly in that case, since nothing will ever carry the command out.

Right now, when mPathRotarayTableExe doesn't exist, the launch branch only logs "Path does not exists: …" and still writes the command file. timerCheckPositioningFinished_Tick closes the form only once mPathCommandFile is gone. With no program in this folder to delete that file, the helper hangs until someone removes the file by hand. The existing test even encodes this: it pumps, checks the form is still visible, and then deletes the file itself. I could close right away in the else branch, but routing the decision through the tick keeps a single exit point. It also copes with the exe vanishing mid-run. So the tick will also close when the exe is absent, and I'll update the else-branch comment to match.

The test should now assert that the controller disposes on its own, with no manual File.Delete. It should also check that the command file still exists afterwards, which proves the close came from the missing exe and not from the file disappearing. The content and log assertions stay as they are, and the test name should say it closes without the program in its folder.